Queued user events are sometimes sent more than once, and sometimes lost. When a send is already running and another one starts, both loops peek at the same head event, so it gets uploaded twice. An event whose upload fails is still treated as sent and dropped from the queue. If the saved queue file cannot be read, the queue is left unusable and no new events get through. We want each queued event delivered once, kept after a failed send, and queuing to keep working after a bad saved file.

TrySendUnsentEvents loops while UnsentEvents has items. Each pass peeks the head, awaits SendEvent, and on success dequeues and saves. Because the method is an async UniTaskVoid that is probably started each time an event is queued, two loops can be in flight at once. Both peek the same head before either dequeues, so that event is posted twice, and the second dequeue then removes an event that was never sent. In SendEvent, the catch block for a request error logs the exception and falls through to the final return true. The loop therefore treats the event as sent and drops it. In LoadUnsentEvents, a JSON decode failure only logs, so unsentEvents is probably left null and later queuing breaks.

I'll guard the loop with a plain bool field, sending. A caller that finds it set returns at once, and the running loop still picks up events queued in the meantime because it re-checks Count. I reset the flag in a finally block, so an exception can't leave sending stuck. A lock or semaphore would be heavier than needed, since continuations probably run on the Unity main thread. That assumption is worth confirming. In SendEvent's catch I return false so the event stays queued. On a decode failure I assign a fresh empty queue.

One edge case: an event queued just as the loop exits on failure waits for the next trigger, which matches the retry behaviour. Tests should check two back-to-back triggers send the head event once, a failing send keeps the event queued and saved, and a corrupt file still allows events to be queued and sent.